The ROM parameter page reaches the reader through `App.AppData.DeviceManager`, but every call casts it to `IUhfReaderManager` first. This covers reading, writing and resetting each ROM section, and toggling the spontaneous listener. The casts are noisy. They also hide type errors until run time, and they make this page look different from the rest of the app, which calls the device manager directly. The antenna mapping also reuses the name `vm` for its lambda item, which is confusing next to the view model. Please tidy this page so it reads plainly and behaves exactly as it does now.

Today this page talks to the reader in several places, and each one casts `App.AppData.DeviceManager` to `IUhfReaderManager` first. `SuspendSpontaneousListener` reads and clears `SpontaneousListenerEnabled` through the cast, then waits 500 ms. The matching resume sets the property back to true through the cast and waits 500 ms again. The General, Antennas, Frequencies/Channels and Tag/Reader sections each have read, write and reset-to-default handlers. Those call `ReadROMParameters<T>`, `WriteROMParameters<T>` and `ResetROMParametersToDefault` through the same cast. The connection checks right next to them, `IsConnected` and `Connect()`, already use the device manager directly. So the file mixes two styles for the same object.

The casts do little good. If the object were not an `IUhfReaderManager`, the program would only fail at run time, with an invalid cast exception in a button handler. Calling the members on `DeviceManager` itself moves that check to the compiler. I want to drop every cast and call the members directly. Other places are getting the same cleanup. The startup connection check drops its odd `(IUhfReaderManager)(object)` double cast on `GetFirmwareVersion`, and the upgrade path already calls `DeviceReset()` directly. Before I rely on this, I still need to look at the declared type of `DeviceManager`. It must expose `SpontaneousListenerEnabled` with a setter, the three ROM methods and `GetFirmwareVersion`. If the concrete type implements any of them as explicit interface members, the direct calls will not compile. That is the one thing that could force a different approach.

An alternative is to keep a local of type `IUhfReaderManager` in each handler, or a single typed property on the page. That removes the repetition but keeps the cast, and it adds a second name for the same object. Using the device manager as it is declared is simpler and matches the rest of the code, so I'm not doing that.

The antenna write handler builds `AntennaParameters` from `vm.Antennas` with `Select((vm, index) => ...)`. The `index` parameter is never used. The lambda item is also called `vm`, the same name the page uses for its view model, so `vm.Number` inside the lambda means the antenna while `vm.Antennas` outside means the view model. I'll use the single-argument `Select` with the item named `antenna`. `Number`, `TxPower`, `RxPower` and `IsActive` come from the same source objects as before. The hundredths conversion `(ushort)(antenna.TxPower * 100)` stays exactly as it is. The existing comment about truncation and the overflow on out-of-range values describes that conversion, and it remains accurate.

Nothing else in the flow should move. The Tag/Reader write still attempts both writes and reads back before checking errors. Both resets are still attempted separately. A failed tag read still does not skip the reader read. `GeneralSection_Read`, `AntennaSection_Read` and `FrequenciesSection_Read` are still called only after a successful write or reset. The 500 ms delays around the listener toggle stay as they are. This is a refactor with no intended change in behaviour, so each call must go to the same member with the same `ROMSections` value and generic type argument as today.

A test should pin down that behaviour. Given a device manager double, a write on each section should call `WriteROMParameters` with the matching section and type, and then trigger a read when the write succeeds. Resets should hit `ResetROMParametersToDefault` with the right section. The antenna mapping should turn an entry such as 27.5 dBm into 2750 and copy `Number` and `IsActive` unchanged. Suspend and resume should leave `SpontaneousListenerEnabled` where it started, and should not touch it at all when it was already off.